When the detail view is populated, the code that picks which period radio button to check compares BonoPeriodoID against bare integers 1 to 5. A reader cannot tell what each number means without the comment above it. The comparisons should use named period values so the intent shows in the code and stays right if the comment drifts.

Right now the code that fills the detail view checks BonoPeriodoID against the literals 1 through 5. Each match sets IsChecked on one of rbSemana, rbQuincena, rbMes, rbSinCaducidad or rbAño. The comment above gives the mapping and notes that OnInitInsert uses 4 as its default for the same reason. The only real documentation is that comment, and it can drift from the code. I'll switch each comparison to a cast of a BonoPeriodo member, Semana, Quincena, Mes, SinCaducidad and Año. I still need to confirm that the enum exists in this project and that its underlying values are exactly 1 through 5. If they aren't, the wrong button gets checked.

I'm keeping the five independent if statements as they are and not rewriting them as a switch. That way each BonoPeriodoID value still checks the same button as before. An ID outside 1 to 5 still leaves every button unchecked. Comparing the int property to an enum cast is simpler than changing the property's type, which would spread beyond this file. OnInitInsert probably still uses a bare 4 and needs a look, but I'm leaving it alone for now. A test should load a record for each ID from 1 to 5 and check that the matching radio button ends up checked.